Today the generated client methods start sending the HTTP request before they signal "BeforeCall" to the event listener. That means listeners run with the request already in flight, and when a listener asks for cancellation at that point the method only stops waiting: the request still goes out, and the send is left unawaited. "BeforeCall" should really mean "before the call". A listener that cancels there should prevent the request from being sent at all. The same ordering problem exists in every client method across the generated code, so the fix has to be consistent everywhere.

Right now each operation method does the same thing inside its try block. It first calls sender.SendAsync(request, eventListener) and stores the task in sendTask. Then it awaits eventListener.Signal("BeforeCall", request) and checks eventListener.Token.IsCancellationRequested. Only after that does it await sendTask into _response. Some call sites pass a literal string for the event and others use Events.BeforeCall or Ixdavan.Zvml.Runtime.Events.BeforeCall, but they all share this ordering. The comments even describe it: the request is in flight while listeners run, and an early return leaves sendTask unawaited.

That is the cause of the problem. SendAsync is hot as soon as it is called, so no listener decision at BeforeCall can stop the network request. Returning early then abandons a running task. If that task faults later, nothing observes it, and its response is never disposed. The cancellation check after BeforeCall looks as if it gates the send, but it does not.

The fix is to drop the cached sendTask and call await sender.SendAsync(request, eventListener) directly where sendTask was awaited, after the BeforeCall signal and its cancellation check. I could instead keep the eager start and handle the abandoned task on cancellation, for example by awaiting and disposing it or passing a token into it. That still sends a request the listener wanted to stop, and it adds cleanup at every site. Deferring the call is simpler and makes the check meaningful.

The rest of the flow stays as it is. An exception from the send still leaves _response null for the finally block and its "Finally" signal, and the ResponseCreated signal and its check follow unchanged. The comments that describe the old in-flight ordering have to be rewritten in every method I touch. Some methods have no comment and only need the code change. The same pattern lives in many generated files, so I need to sweep all of them, and probably the generator template that produces them, so that regeneration doesn't bring the old ordering back.

A test should use a fake sender and a listener that cancels on BeforeCall, and assert that SendAsync is never invoked. A second case with no cancellation should assert that BeforeCall is signalled before SendAsync runs, and that ResponseCreated receives the response.